When the print flow runs inside the test runner, the filled-in document copied from the template does not land in the program's own print folder. It should land there, so a test can find exactly one new document in that folder after clicking Print and check its contents.

Right now `CopyTemplate` builds the output folder from `Path.GetDirectoryName(typeof(CommonClass).Assembly.Location)`. That is where the loaded assembly file sits, which is not always the program folder. When a host such as a test runner shadow-copies assemblies, `Location` probably points into a cache directory. The printed copy then ends up under a `PrintFolder` that nobody looks in. I don't want `Application.StartupPath` either, because as the existing comment says, under another host it gives that host's directory. `AppDomain.CurrentDomain.BaseDirectory` is the application base of the domain. Under a test runner that is normally the build output folder. I still need to confirm that it matches the old folder in the normal standalone run, where both should be the exe's directory.

The rest of `CopyTemplate` stays as it is. `Directory.CreateDirectory` on the combined folder keeps the first print working when the folder does not exist yet, and the timestamped file name is unchanged. Any other place that resolves files next to the assembly, such as where templates or images are read, may need the same look. A test should take a snapshot of `BaseDirectory` plus "Print" before pressing Print, then assert that exactly one new file appears there. It should then open that file and check the filled values and the expected seal and signature images.